When a client connection to the agent closes, any Claude sessions it started stay alive. They keep their CLI process and keep emitting events aimed at a connection that is gone. A session should end together with the connection that opened it. A later client should then get its own confirmations cleanly, and the dead sessions should no longer accept messages.

Today StartSession in ClaudeService starts the CLI process, registers the session in _sessions and launches PumpAsync. Nothing ties the session's lifetime to the JsonRpcConnection it was given. When a client disconnects, the process and the pump stay alive. The orphaned session then stays reachable by id through claude.send. It may also interfere with what a new terminal sees, for example the confirmation prompts it receives. The simplest fix uses what the connection already exposes: I hook conn.Closed to StopSession(session.Id). That reuses the existing teardown path instead of adding sweeping or liveness checks elsewhere. I also update the summary to say the session finishes with conn. Whether StopSession tolerates a session that has already been stopped explicitly probably still needs a look.

The test opens and disposes several connections, three in a loop, each starting a session. It then opens a fresh Terminal, starts its own session, has it run "$ ls", and asserts exactly one confirmation arrives. Finally it checks that claude.send to each ended session id fails with InvalidParams, which pins down that closing really removed them.